The supplier's "has links" check treats any query failure on a table as "no links". A connection drop or timeout can therefore let a supplier with existing links be deleted. Only a table that doesn't exist yet should count as unlinked. Every other error must surface to the caller.

In FornecedorRepository, the loop over the fixed table/column array runs a SELECT 1 ... LIMIT 1 per table and returns true on the first row. Its bare catch swallows every exception. A lost connection, a permission error or a malformed query all leave the table counted as having no links. If every query fails, the method returns false. Callers that delete when the answer is false would then remove a supplier that is still referenced. The tolerance exists only because some tables may not exist yet ("Tabela pode nao existir ainda").

I'll narrow the catch with an exception filter on PostgresException whose SqlState equals PostgresErrorCodes.UndefinedTable. That keeps the missing-table case and lets anything else propagate. The filter leaves the stack intact and avoids a catch-and-rethrow. Unlike ClienteRepository, I won't also tolerate UndefinedColumn here, since the supplier columns are probably stable. That assumption is worth a check. The comment above the try needs updating too. A similar narrowing, filtered on UndefinedTable or UndefinedColumn, is going into the sibling repositories. Tests should cover three cases: a missing table is skipped and the loop continues, a connection failure throws instead of returning false, and a linked row still returns true.